Pressing Calculate on the CT design window does not produce a design for any of the three modes: SMPS current transformer, traditional tape-wound CT, and gapped core for a Hall effect sensor. The window should take the entered inputs, size the wire, pick the first suitable core of the chosen material (and tape thickness) from the core table shipped beside the program, and fill in the design results and core data. When no core in the table fits, the user should be told and the output boxes cleared, so stale numbers are never shown.

Today the form has the wire-table lookup, WireDia, which turns a gauge into a diameter and leaves the matching DCR (ohms per thousand feet) in a form-level variable. The input-check routines ErrorSMPS, ErrorTradCT and ErrorHall are probably already there, since each design has to call one before it reads the boxes. What is missing is the design step for each mode: nothing computes inductance, flux density or gap, and nothing searches the core table. So I am writing SMPS, TradCT and Hall, each of which validates its inputs, works out its figures and then walks Cores#csv. The table is opened as a DAO text database in the application directory.

The three designs share most of their plumbing, so I am pulling that into helpers rather than writing the same loop three times. CoreMatches checks one row's Type, Mat and Mil against the checked options. The material options map to codes 1 to 3, and thickness is only read for type "T"; other types must have Mil 0. Winding works out turns per layer from the ID and the wire diameter. It rejects a core whose layer cannot hold one turn, and it returns the residual ID and the winding resistance. Mean turn length is (OD − ID) + 2·Ht inches, converted to feet and multiplied by the DCR that WireDia last set. This dependence on the last WireDia call is fragile, and I have to keep the call order right. ShowCore fills the core boxes and closes the recordset. Past the last row it clears every output box, shows a "No Core Found" message and returns False, so the callers skip writing their own results.

WireGauge starts at 42 and steps toward coarser wire until 10370/DCR circular mils covers Isec divided by the current density times 197353. It stops at 12 if nothing qualifies. For SMPS, txtFrequency is in kHz and txtDutyCyc is D, so the on time is D/(1000·f) seconds. The required L in mH allows a 10% ripple of the secondary current, and actual L uses AL in mH per thousand turns. For the traditional CT, txtVoltage is the burden in ohms and txtDutyCyc is Bmax in gauss. I use B = Isec·(burden + R)·1e8/(4.44·f·N·Ae) and accept the first core with B at or below Bmax. For that core I report accuracy from the magnetizing current, and losses as copper plus core loss scaled from 60 Hz and 10,000 gauss.

For Hall, Bmax comes from the sensor output over its sensitivity. The gap is the larger of the value that keeps the gap flux at Bmax and the sensor thickness in txtDutyCyc, converted from mm to inches. A core only qualifies if its le exceeds the gap, which keeps the effective-permeability formula sensible. The primary wire size is taken directly from txtCurDens, and no gauge search is done.

Edge cases to watch are these. A wire too thick for any ID gives TPL below 1. No matching row leads to EOF, and ShowCore must still close the recordset. For Hall, the output boxes whose values are not computed keep whatever the mode's layout shows. Each numeric output uses a fixed format string, so saved designs round-trip as the same text.

Tests should drive the window. Each mode should be entered with known inputs, and Calculate should fill the visible output and core boxes with exact strings, for example SMPS giving 0.800 mH, gauge 33 and core FS2-0250. There should also be a case where no core fits, checking that the message appears and the boxes are blank.